A reprint request of type QOH is not printed today. When DSPREPRINT.TXT asks for a quantity-on-hand sheet, the request is only logged as having "no drawing code", so the pharmacy gets no Quantity On-Hand Report. The CSMDR reprint already works this way. QOH reprints should print too: the report title, the patient's name, and for each medication and intake time, the quantity still due over the pack's days. Staff need this sheet to reconcile controlled medications on hand against what remains to be given. Calendar content must not appear on it.

The reprint path already works for CSMDR. Load_Request_Patient reads the F line and the M lines into the module arrays RxNo, RxName, Orig_Instr, Rx_Doctor, Rx_Start, Rx_End, Rx_Intake_Code and a few others. Only the types listed in Printed_Types are drawn, and everything else is logged as "no drawing code". Manage_Intake_Code is a stub. It returns the code it was given and does nothing else, so no code can turn an intake code into doses per day. The QOH page drawing probably needs more than that: each medication's CSA schedule, NDC, description, instruction, profile-only flag, hold date, additional intake code and custom intake time. It also needs a grid of doses per medication, slot and day, plus the slot labels and colours and a few printing helpers. None of these exist in this module yet.

I'll add the missing per-medication arrays as module globals, next to the existing ones. Load_Request_Patient will ReDim them together with the current arrays and fill them from the M line. The additional code and times start empty. A blank or missing custom intake time becomes "-- Standard --". The loader also resets Qty_Days and Qty_Days2 to zeroed grids. Each grid is indexed by medication (0 to Rx_Num), then slot (0 to 3: AM, PM, SP, HS), then day, where day 0 is F_Line.FirstDay. The day count is Math.Max(F_Line.NbDays, 1), so a pack with no days still gets one column and nothing indexes an empty array.

For Manage_Intake_Code I'll keep the name and the existing parameters and add an optional ByRef Qty grid. I won't write a separate parser. Callers that only want the code keep working and get back immediately when Qty is Nothing. The result also gets a Valid flag: the code is valid only when it splits on ";" into exactly four slots. A PRN code is therefore not valid and leaves its slots at zero. When a grid is passed, each slot of that medication is cleared first. Profile-only "Y" medications stay at zero. Otherwise Val reads the slot's leading quantity, and that quantity is written on every pack day that falls on or after the start date, on or before the end date, and on or after the hold date, all compared by date only. A Nothing intake code is treated as an empty string. Pill_That_Rx_Time then becomes a plain check for any positive dose in a slot.

The label and colour helpers (Get_MAR_Intake, Get_MAR_Color) forward to Get_QOH_Intake, which I still need to check elsewhere. Return_Int_Time_Desc prefers a slot's custom description and falls back to its long description. An out-of-range slot becomes the as-needed text. As_Needed uses the medication's original instruction when PRN_Asis_Desc is set, otherwise the PRN text for the patient's language, and "Take as Needed" as a last resort. Format_NLS tries the patient's two-letter language as a culture, keeps the current culture if that fails, and cuts the result only when Max_Lenth is above -1. Current_Printer clamps a missing configuration to index 0.

Beyond this module, Printed_Types needs "QOH". QOH_Rx_Start has to be reset to 1 for each request, the same way CSMDR_Pos is. The first page must dispatch to CalcPage_QOH after clearing the label cell state. Set_Label_Page_Def_QOH defines one page per box page over the pack's days and also resets QOH_Rx_Start.

The test should write a QOH request and read back the printed text. It should find "Quantity On-Hand Report" and the patient's name, and no "Calendar". For a twice-a-day medication over 28 days it should show 56 due from the first morning and 55 from the first bedtime. For a once-a-day bedtime medication it should show 28. Checking these counts pins down the day bounds and slot mapping.